Right now a test only catches script errors when it ends with an explicit error check on its harness. Tests that forget the call, or that create a second harness, can pass while a script threw along the way. The menu tests have no shared base class at all. Every game test, menu and battle alike, should fail on its own whenever any run it started logged an error, without each test having to remember to ask.

Today every test ends with an AssertNoErrors() call on one of its harnesses, usually h.AssertNoErrors(). That instance method checks that EngineHost.Log has no line starting with "[error]". The check is opt-in, and nothing stops a test from leaving it off. ActionTests already shows the awkward form: one test builds a second Harness for a story run and has to call story.AssertNoErrors() separately. MenuTests does not derive from BattleTestBase, so it shares no common teardown with the battle tests.

I want the check to run after every test no matter what. xUnit creates a fresh test-class instance per test and disposes it if it implements IDisposable. So I am turning BattleTestBase into GameTestBase : IDisposable, whose Dispose calls the check. MenuTests, BattleTests, ActionTests and FeatureTests all derive from it. To cover every run a test started, Harness keeps a static list of instances that the constructor appends to. AssertNoErrors becomes static. It swaps the list for a fresh one before it asserts, so a failure in one test cannot leak into the next. It then asserts that each collected harness's Log has no "[error]". This relies on each Harness exposing a Log of what its run logged, which I still need to confirm. Tests run one at a time, so a static list is fine.

Every trailing h.AssertNoErrors() call goes, since it would now run twice and no longer compiles as an instance call. A test should pin down that a run which logs an error fails through dispose alone. It should also check that a test with two harnesses has both of them checked.